The chart's object-drawing code is hard to read and maintain. Several members have meaningless or clashing names. The bar list of the series, the formatter's price-formatting method and its default source name, and the map of indicator sub-window rectangles all have opaque names, and the same things go by different names in different files. The `PNesne` accessor calls also lean on implicit fallbacks. I want clear, consistent names used everywhere these members are touched, and explicit fallback values at each call site. Drawing, hit-testing and click behaviour must stay exactly the same.

Today this drawing code reaches into other types through names that say nothing. It reads the series' bars through `Series.eua`. It gets the default source name from `Formatter.fsa` and formats prices with `Formatter.a`. It walks indicator sub-window rectangles through `env` and looks up their value ranges in `IndicatorRanges`. Those same concepts go by other names elsewhere. One neighbouring file loops over `indicatorAreas` for the same rectangle-to-`GostergeAyar` map, and neighbouring files call `Formatter.FormatValue` or `Formatter.Format` where this file calls `a`. In every case the formatter turns a price or value into axis or tooltip text, so there is one idea with three spellings.

The plan is to settle on one name per concept and use it everywhere:
- `Bars` for the candle list.
- `DefaultName` for the formatter's fallback source name, which the embedded-chart case 43 uses when `ved` is empty.
- `FormatPrice` for value formatting.
- `indicatorPanels` for the rectangle map.
- `indicatorRanges` for the per-indicator min/max arrays, lower-cased because it is private state like the others.

I use `indicatorPanels` rather than `indicatorAreas` because a panel is what the user sees. The layout key built in `UpdateRenderState` also needs it, since it appends the panel count so that adding or removing a sub-window changes the key.

The `PNesne` accessors are the other part. Calls like `pne.Int(102)`, `pne.Int(9)` and `pne.Int(1009)` rely on an implicit fallback. Other calls in the same methods already pass one explicitly, such as `pne.Int(1010, …)` and `pne.Int(1033, 2)`. I write `0` explicitly wherever the single-argument form is used, so each call site states what an absent key yields. The call `pne.Dbl(13, 0)` becomes `pne.Dbl(13, 0, 0)`. My reading is that the existing second argument is a slot index and the new third argument is the fallback, but I still need to check the `Dbl` signature to be sure the arguments line up. If the old form's implicit fallback was not zero, this would change behaviour, so I confirm that before relying on it.

Behaviour has to stay identical, and a few edge cases depend on that:
- The visibility filter in `DrawObjectsPass` compares `pne.Int(9, 0) == 0` against `mod`. A missing key must still mean zero, or objects would move between passes.
- The guards `pne.I.ContainsKey(PNesne.Anahtar(1009, 0))`, 1010 and 1011 stay in place. Only the read inside them gets an explicit default.
- The image crop fallback of width minus offset is untouched.
- Type 24 still reads path slot 1 only when flag 1018 is non-zero and that slot exists.

The rename also reaches other files, and they need to change at the same time or the build breaks. The hit-testing file loops over `indicatorPanels` and checks `indicatorRanges`. Its pressed-object field `err` becomes `pressedObject`, so the mouse-down and mouse-up pairing reads sensibly. The tooltip and drag code switch to `indicatorPanels` and `FormatPrice`. The row release callback is invoked as `rowAction`, and the drawn-objects file uses `FormatPrice` and `ColorPickerControl.IsTransparent`. The `SetWindowTheme` and `WindowFromPoint` imports in the hit-testing file look unused, so I plan to drop them, but I should search the project for callers first. The formatter and series types must expose the new names too, and any other callers of the old names probably need updating.

A test should pin down that nothing visible moved:
- Render a chart with a label (type 23), a panel, an image object and a horizontal line, once with keys 102, 103 and 1009 present and once with them absent. Positions must match the old output.
- The horizontal line's axis marker text must equal `FormatPrice` of its price.
- Clicking a button object (type 28) must still hit the object captured on mouse down.
- Adding an indicator pane must still change the layout key and start the debounce.